The image-download capacity test is cluttered: it keeps its own message list and wraps each click inside the download dialog in a separate nested dismissal. It should read simply, with the outer dismissal collecting every message box text the dialog raises, and still asserting both expected messages.

Right now the test opens the download dialog through Ui.Dismiss with a dialog handler. Inside that handler it fetches lstFiles up front, clicks btnDownload under a nested Ui.Dismiss, adds tooWide to the list, then clicks again under another nested Ui.Dismiss. Each nested result is appended to a hand-built messages list. Ui.Dismiss with a handler already returns something I can assign to a List<string>, so the outer call can probably capture the message boxes raised while the handler runs. That makes the nested calls and the separate list redundant, and possibly a source of conflicting dismissals.

I will assign the outer result directly to messages. The handler then only clicks btnDownload, adds tooWide to lstFiles, and clicks again. The assertion stays the same, and so does the expected order: ImageErrror_NotSelectFile first, then "Too many pictures: at most 0 can be downloaded.". If the outer call does not collect messages raised inside the handler, the test will fail on exactly that assertion. So I still need to confirm how Ui.Dismiss behaves with a handler.